Rule OP004 crashes when an operation's return-type classifier ID is numeric but names no element in the memory repository. It should instead report the operation as having an invalid return type, because a type defined outside the model breaks the rule, as OP005 already treats it.

Right now the code parses classifierID with long.Parse and passes the result to memRepo.GetMemElementById. It then calls modelValidator.GetModel on elemClassifier.ContainingPackage without checking anything. The comment says the lookup is expected to find the element. That is wrong for a classifier that lives outside the loaded model, such as ID 999. The lookup probably returns null, and dereferencing it throws, so validation stops instead of flagging the operation. OP005 checks the dictionary first and counts such types as outside the model. I want OP004 to give that same verdict.

The smallest fix keeps the current flow. When elemClassifier is null, packageClassifier is null. The comparison then reports OP004 with the existing "has invalid return type" message and HIGH severity. A separate early return for this case would duplicate the message-building code. Non-numeric IDs still throw, and the comment already says so. The test should show that Switch.trip() with classifier "999" is flagged, while Switch.operate() stays clean.